The NfcCollector model classes don't compile. NfcCollector and NfcCollector_Search are partial classes. Code in them and in their callers reads and writes column properties that no part of either class declares. On NfcCollector these include EntryID, NfcCardFK, CollectionTypeFK, DateApproved, ApprovedBy and the audit and sys fields. On the search class they are the paired _1/_2 range filters. The missing declarations break the build, and they also stop DTO readers and searches from getting at these columns. Please declare the full column set on both classes with types that match the table, so the model builds and both row mapping and search filtering work again. Several other model classes have the same gap.

Here is what the NfcCollector partial class does today. Its row-next method builds an Execute string against NfcCollector.SysDataSP, and the Search class builds its filter string by concatenating conditions on EntryID_1/_2, NfcCardFK_1/_2, CollectionTypeFK_1/_2, DateApproved_1/_2 and ApprovedBy_1/_2. Each condition checks the property against null and formats it with Utils.valNull, wrapping Utils.ToDateString for the dates. None of those search properties is declared in any part of the class. The same is probably true on the entity side: DTO readers and other callers expect EntryID, NfcCardFK, CollectionTypeFK, DateApproved, ApprovedBy, IsDeleted, SysRef, SysRowVersion and the Created/Updated pairs. The cause is simply that the declarations are missing from every part of the partial class.

I could write backing fields with DebuggerBrowsable attributes to match the style some other models use. Or I could regenerate the whole class. Neither is worth the churn for what is really a missing-members problem. Plain auto-properties, placed at the end of each class with a short comment saying why they are there, fix the build with the least disturbance. I'll apply the same approach to the sibling models that have the same gap, such as RequestProvider, RequestTemplate, ReversalRequest, MobileNetwork and RewardPointEarned, so the codebase stays consistent.

The types need care. The search filter uses the `== null` check, so every _1/_2 filter has to be nullable. I'm making them int? and DateTime?. On the entity, EntryID, NfcCardFK and CollectionTypeFK are required keys, so they are plain int. ApprovedBy, DateApproved and the audit user and date columns can be empty, so they are nullable. IsDeleted is bool, SysRef is string and SysRowVersion is long. If I made a required FK nullable, readers would probably need casts. If I made an optional column non-nullable, reading a DB null could fail. I'll check these choices against the table definition before settling.

Before adding anything, I need to confirm that no other part of NfcCollector or NfcCollector_Search already declares one of these names. If one does, the result is a duplicate-member error rather than a fix, so it's worth a search across the partial files. I also want to check whether Search relies on SysDataSP being available as an instance member (this.SysDataSP). If it isn't, it needs a declaration too, as ReversalRequest_Search does. Callers that build these objects with object initializers should keep working once the members exist.

As for tests, the first is that the project compiles. Beyond that, one test should build a search string with only some filters set and assert that only those conditions appear. That covers the null checks in both directions: a nulled _1 leaves out its `>=` clause and a set _2 adds its `<=` clause. A second should check that a DTO reader maps a row that has a null DateApproved and ApprovedBy without throwing.